When a rewarded ad loads but then fails to show, the game never tells the player anything. When a rewarded ad fails to load, the toast shown is the interstitial one. The player should see the right rewarded-ad message in both cases, so the flow feels coherent instead of silently stalling.

Right now the mobile ad manager subscribes to skip, load-failure and other events from abstractAdvertising, but nothing handles OnRewardedAdFailedToShow. A failed show therefore leaves the player with no feedback. OnRewardedAdFailedToLoad reuses the "Toast.InterstitialAd.FailedToLoad" term, which looks like a copy-paste slip. Since toasts now go through localization, the player would read interstitial wording in the rewarded flow.

From the player's side, a failed show ends the same way as a skip: no reward is granted. So I'll route OnRewardedAdFailedToShow to the existing OnRewardAdSkipped handler rather than write a new handler. The subscription goes next to the others before InitAdvertising, and the load-failure toast switches to "Toast.RewardAd.FailedToLoad". That term probably needs entries in the localization source, or it will show as the raw key; this still needs a look. A test should confirm the reward-load toast text and that a failed show produces the skip feedback.